Save keys for PlayerPrefs and SaveGame are typed as raw strings across the codebase. Some are written in one file and read in another; for example, the "FirstTimeGetToolBox" flag is set in a tutorial step and checked in the tutorial controller. A typo in one copy would break a flag without any error, and there is no single place to see which keys the game stores. I want the tutorial controller and the related code to use one shared set of key definitions. The stored strings must stay exactly the same so existing players' progress still loads.

The tutorial controller reads and writes several persistent keys as inline literals. It uses "TUTORIAL_BLUEPRINT" as a PlayerPrefs key. It checks "FirstTimeGetToolBox" with a default of 0 before adding the FirstTimeGetToolBox listener. It uses "data.alley?tag=T_T_S_SU" as the SaveGame path for the survivor-upgrade marker and "data.alley?tag=T_T_S" for the saved tutorial step. Three of these keys appear more than once: "TUTORIAL_BLUEPRINT" is checked at startup and set in FirstUnlocked9thRoom, and the step path appears three times between SaveStep and LoadStep.

The real risk is keys that cross file boundaries. "FirstTimeGetToolBox" is written by the shop tutorial step and read here. "ForcePushDataToServer" is read when the player request is built and deleted by the sync loop. Nothing ties these copies together, so renaming or mistyping one side would silently break the flag. I'll point every use at named constants on SaveGameKeyManager in VellaDor.Zombie.Controller. That covers TUTORIAL_BLUEPRINT, FIRST_TIME_GET_TOOL_BOX, TUTORIAL_STEP_SURVIVOR and TUTORIAL_STEP here, plus BUTTON_ENABLE, ACCEPT_PUSH_DATA_TO_SERVER, FORCE_PUSH_DATA_TO_SERVER and PUSH_DATA_DONE elsewhere. I could give each class its own private constants, but that would not fix the shared keys, because each side would still hold its own copy. A central class also gives one list of everything the game persists.

The main constraint is that the string values must not change. Players already have these keys in PlayerPrefs and these paths in SaveGame files. If a constant's value drifts even slightly, tutorial progress, the toolbox flag, button-enable data and the push-permission flag would all read as missing, and returning players would be sent back through steps they finished. I need to check each constant against the literal it replaces, including the "data.alley?tag=" prefix. The LoadStep fallback "VellaDor.Zombie.Tutorial.BuildBedRoomStep" is a type name, not a storage key, so it stays a literal. "FB_EMAIL" in the request file is also a key, but I'm leaving it for now and it probably deserves a later pass.

Files outside VellaDor.Zombie.Controller need a using directive for that namespace. That applies to ButtonEnableData, the shop tutorial step, the sync routine and the server request. I still need to check whether this file can already resolve SaveGameKeyManager or needs the import too. The change affects only how keys are referenced, so control flow stays the same.

A test should assert that each constant equals its previous literal exactly. That guards against a later "cleanup" that renames a stored key. A round-trip test would also help: save a tutorial step and the survivor-upgrade marker under the old literal paths, then confirm LoadStep and IsShowSurvivorUpgrade still find them. The same check should cover a PlayerPrefs flag set under "FirstTimeGetToolBox".